The hydro rotor data series no longer builds cleanly inside the client's Plot.Hydro namespace. Its partially qualified references to the hydro configuration types (the flux probe interface, the hydro rotor data entity, and the pole-direction math helper) now bind to the wrong place, probably because the client's namespaces are being reorganised alongside it. The series should compile again and keep working exactly as before: flux-probe detection, construction from a hydro rotor entity, pole-by-pole index navigation and series configuration creation must behave the same. This is a build fix, not a feature.

The series lives in ch.AlraBex.Lantaria.Client.Plot.Hydro and refers to hydro configuration types by a short prefix, Configuration.Hydro. That prefix appears in several places. One is the check that the data item's configuration parent is an IHydroFluxProbe. Another is the constructor parameter typed as HydroRotorDataEntity. A third is the cast in CreateSeriesConfiguration. The rest are the calls to HydroMath.ArePolesValuesIncreasing, which feed the next and previous pole-index navigation, both with and without explicit index limits. C# resolves the leading identifier Configuration by walking outward through the enclosing namespaces. Until now the first match was ch.AlraBex.Lantaria.Configuration, which is the intended target.

The reorganisation in the surrounding files, probably moving or adding code under the client namespaces, means a closer Configuration is now found first. Lookup stops at the nearest match, so Configuration.Hydro no longer reaches the hydro configuration namespace and these references fail to resolve. A sibling file has the same problem with DataSet.StateItemCollection, which now needs the DataHandling prefix. That points to a general shadowing issue from the restructuring rather than something peculiar to this class.

The smallest fix that keeps this file's style is to anchor one level higher, as Lantaria.Configuration.Hydro. Lantaria is a segment of the enclosing namespace chain, so it resolves to ch.AlraBex.Lantaria and the rest of the path becomes unambiguous. I considered a using directive for ch.AlraBex.Lantaria.Configuration.Hydro, which other files in the project already use. It would let me drop the prefix entirely, but it pulls every type in that namespace into scope for this file and could add new ambiguities with client-side hydro types. That still needs a look before I would rely on it. A global:: qualification would also work, but it is noisier than the file's existing convention. A using alias would add indirection for only a handful of references. Lengthening the prefix keeps each call site self-explanatory.

I need to catch every occurrence, including the less obvious ones: the cast in CreateSeriesConfiguration, and all four navigation overloads. The two previous-index overloads are easy to miss next to the next-index ones. The Common.Configuration.DataEntities.IRotorDataEntity reference in the same method uses a different leading segment. It probably still binds to ch.AlraBex.Lantaria.Common, but the compiler will confirm that. Nothing about behaviour should move. The flux-probe property must still return false when the item or its configuration is null. Limit validation still runs before stepping, and the unlimited overloads still span 0 to PointCount - 1.

Other files need the same treatment where they lean on short namespace prefixes. The layer rotor series is already being adjusted for DataSet, and the layer waveform series now goes through HydroPoleSeriesUtil. I should also search the hydro plot code for other uses of Configuration.Hydro or similar partial paths that the reorganisation may have broken. Those will show up as compile errors, but only in files that actually get rebuilt.

A successful build is the main check. Beyond that, a test should pin down that a series built from a HydroRotorDataEntity reports flux-probe status correctly for a probe parent, a non-probe parent and a missing configuration. It should also check that next and previous pole navigation still step in the direction given by rotation direction and numbering direction. That confirms the requalified names bind to the same types and helpers as before.